The Game scene breaks whenever it is opened with a scene option rather than a stage number. Starting a new game from the title passes "newgame", and picking a stage from the debug menu passes an empty string. In both cases the stage manager throws while parsing the argument, before any setup runs, so no stage number or game BGM is set up, and the hint list cannot tell which stage it is on. In these cases the scene should open the stage of the current save's scene, so that new game, the title and debug jumps all work.

StageMainManager.Start reads GlobalObject's StringParam and passes it straight to int.Parse. That only works when the caller supplies a numeric stage. The title opens the Game scene with options such as "top" and "newgame", and the debug list row opens it with "". Each of these throws a FormatException before DisplayStageNo and the rest of the setup. The legacy tests record this now. The new-game test asserts Threw("FormatException") and that no game BGM played. The debug list test asserts the exception and stageNo == 0. The shop test accepts a NullReferenceException from HintScript, which needs a StageMainManager.

The fix belongs in StageMainManager. If the argument parses as a number it stays the stage. Otherwise the stage comes from GameData.Instance.GetSceneNo(), the save's current scene. I don't want to change every caller to pass a number. "top" and "newgame" carry meaning of their own for the title and event flow, and the debug menu only knows its row's scene key. Falling back to the saved scene is what the options really mean: open where the save is. New game resets the save, so it lands on stage one.

The tests should stop pinning the failure and exercise the real scene. The Title helper currently builds a fake Manager, EventCanvas and UICanvas on the boot scene. Instead it should set SceneString to "SCENE_HOLE_NO_" plus a stage and load the Game scene with the top option. Then it adds TitleManager to the Manager the scene already has, adds the panorama sphere, and asserts that StageNo matches. A small StageNo accessor on the Manager's StageMainManager keeps these checks short. In the real scene the EventBackground is probably inactive, so GameObject lookup by path can't reach it. The load test should reach it through the EventCanvas transform instead.

The new-game test opens the title on stage 5. That way, arriving at 1 proves the reset happened and the fallback worked. The stage 1 could not come from leftover state. After the fade it checks StageNo is 1 and that the header's stage number image uses the "stage_num_1" sprite. The shop test should check that the hint list actually filled. Hint3 is active, and the number of active rows equals the hints in GameData whose stage is "1".

For the debug menu, I pull the setup into a DebugMenu helper on the Top scene. The row prefab becomes a real Button whose persistent onClick calls DBGList.OnButton, so tapping a listed row goes through the same path as the game. The list test keeps using the helper. The jump test taps row 27 and then row 3 and checks the Game scene at that stage each time. Only row 27 has an entry in DBGData. So FLG_TUTORIAL_4 and the file_ghoulian_1 archive should be set after 27 and not after 3. This also covers a row with nothing to apply.

With no test expecting a script to throw any more, the Threw helper in GameTest can go. Dispose should then fail on any exception, and its summary should say so. Other tests that leaned on the broken path need a look. The save-button test can simply reload the Game scene with "1" after purchase, rather than calling SetSaveBtn by hand.